Removing a skin or validating a character's skin fails or misbehaves for characters whose save records the usual lookup misses. Validation also strips a valid skin whenever the skin cache is still empty. Both paths should find the same character records as the rest of the manager, and a skin should only be removed when it is truly missing.

Today 移除幻化 and 验证并修正角色幻化 fetch the save record directly through 层级.Instance?.存档?.获取角色存档(角色名称). The manager already has a helper, 尝试查找目标角色存档, that takes an optional target plus a name and returns the record through an out parameter. Other parts of the class probably use it, so these two methods can disagree with them about which record a name refers to. I'll switch both methods to that helper, passing null for the target. The helper still needs a look to confirm that a null target with a name falls back correctly and sets the out value to null when nothing is found, because the existing null checks rely on that.

The second problem is that 查找幻化物品 returns null whenever 幻化缓存 hasn't been filled yet. Validation then treats the skin as gone and calls 移除幻化, which wipes valid data early in loading. Gating removal on 幻化缓存.Count > 0 avoids this. It is simpler than forcing the cache to load inside validation. With an empty cache, the code after that branch still needs checking, because 幻化 will be null there. A test should cover three cases: an empty cache keeps the skin, a populated cache with an unknown ID removes it, and a name resolved only through the helper is found.